The close button on this custom control shows up as a blank square. It is sized and coloured, but it has no glyph, so users cannot tell what it does. It should show a visible close mark, so that its purpose is clear at a glance.

In the control's setup code, btnClose gets a margin that places it 10 units in from the border's top-right corner and a zero border thickness. Its Width, Height and Background are bound one-way to CloseWidth, CloseHeight and CloseBackground on the control itself. Nothing ever sets its content, so the button draws as an empty coloured box.

The smallest fix is to set ContentProperty to a "×" character with SetValue, next to the other SetValue calls. I could add a bindable dependency property for the content, the way the size and background are exposed, but nothing asks for a custom glyph yet. A fixed character keeps the change small. Two things still need a look: whether the foreground colour is readable against CloseBackground, and whether a small CloseWidth or CloseHeight clips the glyph. A test should check that btnClose.Content equals "×" once the control is built.